The code that fills SQL data records from entities is full of casts that convert values to the type they already have, such as string properties cast to string and PersistOrder cast to int. This noise makes the mappers harder to read and review. The goal is to strip these redundant conversions throughout the entity mappers while keeping every record's contents exactly as it is today.

Here the record builder writes columns 4 through 8. It casts OwnerPortalCode, OwnerCompanyCode, UniqueIdentifier and DefaultLanguage to string, and PersistOrder to int, before passing them to SetString and SetInt32. Each string value is already checked for null, and SetDBNull is used otherwise. A cast to the value's own type does nothing at runtime. So the only risk in dropping a cast is a compile error if some property is not the type I expect. That would be, for example, a nullable or wider numeric PersistOrder. The compiler will catch such a case, and I want to hear about it rather than keep a hidden narrowing. I keep the (int) cast on entity.Type, because an enum needs an explicit conversion to reach SetInt32. ActivationState elsewhere is handled the same way.

The same cleanup belongs in the other mappers. That covers nullable .Value reads cast to Boolean, Int32 and Int64, as well as Id and VersionNumber. A few comments there talk about PersistOrder being cast or narrowed to int, and those probably need a look once the cast is gone. A test should confirm that the project builds and that the records produced are the same for both null and non-null optional fields.